When a case is closed and opened again while the Designations sidebar from the View menu is still open, the sidebar stays empty instead of listing the case's designation lists. It should reload and show the lists once the case is open again, so users don't have to close and reopen the tab.

The repository read context's Select(IRecordSource, IRecordRange) passes the range straight into WithDefaults and then into Database.Select. Callers with no range to give, probably including the sidebar's reload path after the case is reopened, may end up passing null. That fails or yields nothing, so the sidebar keeps an empty tree. The generic Select<TRecord> already takes an optional IRecordRange?, so letting this overload accept null and substituting a fresh RecordRange before WithDefaults matches it. This keeps default filling in one place instead of making every caller build an empty range. I leave the overload that takes an IExecutionStatus unchanged for now. The caller that actually passes null still needs a check to confirm it goes through this overload.

The test should reproduce the user's path. It saves a DesignationScript, disposes the held case and opens the Designations sidebar through the View menu command. It waits for one item, then closes and reopens the case. It asserts the sidebar again holds exactly one tree record, with Id "DL1".